The play scene tests mix two concerns: checking what a freshly loaded run shows, and checking how a run ends (a win clearing the HUD, death opening the revive box). Scene-load tests should stay focused on the scene, while end-of-run coverage is kept and organised by what it actually tests.

Right now `TreasureRunShowsItsGoalAndAWinTakesTheHud` loads "XunBao", runs 9.5 seconds and checks the mission text, the "X0" count and that `PlayerUI` exists. It then calls `MissionState.Instance.Win()` and asserts `PlayerUI` is gone. `DeathOpensTheRebornBox` loads "WuJin", runs 10 seconds, drains all of `GameData.Instance.PlayerHP`, runs 2 more seconds and expects `RebornBox` plus `IsPause`. Neither win nor death is really about a scene showing the right things. They are end-of-run flows with their own setup, and keeping them here blurs what this class is for.

I'll cut the win step off the treasure test and rename it `TreasureRunShowsItsGoal`, so its name only claims the goal and HUD checks. I'll drop the death test from this class. That coverage must not disappear, so I still need to check that the win-hides-HUD and death-opens-RebornBox-and-pauses assertions exist in the other test code that changes alongside this class. The remaining test should pin down only the visible mission text, the count and the presence of `PlayerUI`.